Clean up the redundant explicit casts scattered through the event-detection and settings code. Where a value already has the type its destination needs, the code still wraps it in a cast to `int` or `uint`. In the threshold-cluster logic, the operands of a bitwise OR are first cast to `int` and then the result is cast to `byte`. These casts add noise, obscure which conversions actually matter, and are the kind of thing style analysis flags. The goal is identical behaviour and identical stored values, with only the conversions that actually matter left in place.

In the event-threshold section, every branch that combines the auto flag with the cluster call stores the result in `eventThresholdClusterCalls[eventIndex]` as `(byte)((int)_auto | (int)clusterCall)`. There are eight copies of it across the positive/negative and `HighPosPos`/`HighNegPos`/`HighPosNeg` branches. The outer `byte` cast is required because the array holds bytes. The inner `int` casts are probably redundant. If `_auto` and `clusterCall` are small integral types, C# already promotes them to `int` before applying `|`. If they are values of the same enum type, `|` is defined on them and the result converts to `byte` explicitly. I still need to check their declared types to be sure dropping the inner casts compiles and yields the same bits. I expect it does.

I will write `(byte)(_auto | clusterCall)` in all eight places and keep the outer cast, because removing it would break the assignment to a byte element. I am not adding a shared helper for the combine. The expression stays a one-liner, and pulling it out would turn a cast cleanup into a restructuring of branch logic I don't intend to touch.

The same kind of noise exists elsewhere and gets the same treatment. `GatingMask` is built from `(uint)0x8000000F`, where the literal is already a `uint` because it exceeds `int` range. The amplitude defaults are assigned `(int)20000` and similar values, which are already `int` literals. In the native wrapper, `(UInt32)qm->mSamplingRate` and the peak and event counters presumably already have a matching type, and `(int)assayType` is passed where the native signature likely accepts it directly. Each of those removals needs a check that the source type really matches the target. Otherwise an implicit conversion could fail to compile or pick a different overload.

A test should pin down behaviour, not syntax. For each auto/cluster combination, the byte stored in `eventThresholdClusterCalls` should match what was produced before. The gating mask value should stay 0x8000000F, and the amplitude defaults should read back unchanged. A clean build with no new warnings also covers most of the risk.